In the tournament event ranking, the level number on each row's avatar gets smaller every time the rows are refilled, for example after leaving the Tavern and opening the events menu again. Reused rows should keep the same level text size as they had the first time.

The ranking element shrinks the avatar's level text by multiplying the TextMesh characterSize by 0.7 in place. Because it multiplies the current value instead of setting a fixed one, every extra call makes the text smaller again. That call sits among the PositionHelper.AdjustElement layout calls in a method that probably runs on each fill or refresh of a row, so a reused TourmentEventRankingElement shrinks its level again each time. I plan to move the multiply to the end of the other method further down the class, which probably runs once per element. I still need to check that it really runs only once, including for rows that are pooled and refilled. Setting an absolute size would also stop the compounding, but I would have to pick a fixed number and drop the link to the avatar prefab's own size, so moving the call keeps the intended 70% scale.

The test in TavernTests records the level characterSize of an existing row. It then closes the Tavern, enters EventsMenu and waits a few frames. After the existing status checks, it asserts that every ranking row still has that same size.